After a successful save on the About Us admin page, the editor drops into view mode instead of closing. It should leave the form in no mode, as the City page now does, so admins return to the refreshed list. Failed saves must still leave the form open for correction. Unused imports should go.

Today, in the About Us page's submit handler, both branches (the insert and the ContentService.EditAsync path) check whether selectedDataItem came back non-null. On success they call FullForm.ChangeMode(FormEditorModeEnum.View) and then GetDataList. Several admin pages are being brought onto a common set of FormEditorModeEnum values, and they differ on what follows a save. City moves from Show to None and reloads its list. CitySector and ProcessActor land on View. The About Us page should end its save the way City does, with None, which probably closes the editor instead of showing the saved record read-only. I only change the mode value. The null-result path stays the same: the form keeps its mode and the list is not reloaded, so the user can resubmit.

I also drop the two Client.Infrastructure.Helper usings, which appear unused, though I need to confirm the page still compiles without them. A test should pin down four things for both insert and edit. After a non-null save, ChangeMode receives None and GetDataList runs. After a null save, ChangeMode is not called and no reload happens.